Three bugs in the qualified-name handling need fixing. First, parsing text made only of spaces throws an index-out-of-range error. It should handle that input gracefully. Second, the case-sensitive target cache treats two targets as the same whenever their last identifier matches, even if their parents differ. That returns the wrong cached result. Third, evicting entries from the recent-results cache leaves empty inner dictionaries behind. Over time they build up and waste memory.

In the parse path, `textToParse` is `text.Trim()`. The code then checks whether the original ended in a space and the trimmed text ends in a backslash. For an all-space string, trimming gives an empty string, so `textToParse[textToParse.Length - 1]` reads index -1 and throws. A length guard before that index fixes it and keeps the "a\ " handling intact. I'm not changing the non-empty `text` precondition here, and a test should cover "   " as input. In `CaseSensitiveTargetNameComparer`, `Equals` compares only `x.Last`, so Foo.Bar and Baz.Bar collide and share one entry.

I want `Equals` to compare every identifier in order, using `SequenceEqual` with `StringComparer.Ordinal`. `GetHashCode` can keep hashing just the last identifier. That still agrees with the new `Equals`: names equal on every identifier also have the same last identifier. The summary comment needs updating to match. For eviction, when `_recentList` drops its oldest entry, I remove the key from the matching inner dictionary, and if that leaves it empty I remove the outer key from `_results` too. Tests should check that different-parent same-leaf names stay separate, that names differing only in case stay separate, and that evicting the last inner entry also removes the outer key.